The program interval constants in SettingsLib.Enum.ProgramInterval are named inconsistently. The three-minute interval uses an underscore, and the fifteen-, thirty- and forty-five-minute ones do not. The naming should be uniform so the constants read consistently and match the usual C# style. Every place that uses the three-minute value must keep working.

ProgramInterval is a static class of int constants: Minutes_3 = 0, Minutes15 = 1, Minutes30 = 2, Minutes45 = 3. The underscore in Minutes_3 is the odd one out. The dictionary builder in Data.Dictionary pairs each constant with a resource key and label, for example "dictionaryIntervalk1" and "periodi3min", so it refers to Minutes_3 by name. I am renaming the constant to Minutes3 and updating that reference. The value stays 0, so stored settings and anything that compares raw ints behave as before. The resource keys and labels do not change either.

I could leave Minutes_3 in place as an alias, but that would keep the inconsistency around, and the class is small enough to rename cleanly. Because these are const fields, other assemblies that reference the old name will fail to compile rather than fail at runtime. I still need to search the whole solution for other uses of Minutes_3. A test should confirm the dictionary list still maps 0 to "periodi3min".